The hint-clearing test for drawing covers only the stock's old top. A draw also changes the top of the waste pile ("TempDeck"), and a hint on that card could stay greyed after the draw without the test failing. Extend the test so a stale waste-pile hint is caught.

Right now the second half of the test sets up 13D and 06C on "DeckCards", 07C on "CardHolder28" and 07D on "CardHolder27". It clicks "HintButton" and then "DrawButton", waits 0.5 seconds, and asserts that 06C, 13D and 07D are not greyed. Its comment talks only about the stock's old top and the card now on the stock. A draw also changes what sits on top of "TempDeck", and no card is placed there. So if a hint involving the old waste top survived the draw, the test would still pass.

I want to put a card, 06H, on "TempDeck" before clicking hint, and add Grey("06H") to the assertion. The new assertion should show that after a draw no hint remains on the old tops of either pile or on the new ones. I also want to reword the comment to match. Which exact cards the hint picks depends on the game's hint logic, and I probably need to check that. Because I am only adding a card to the negative assertion, the test holds no matter which of these cards gets hinted. The first assertion and the empty-log check stay as they are.